Cancelling a child order that belongs to a parent order but has no account ID goes wrong. The cancel fans out to sibling orders, including ones that also lack an account ID, and returns before those cancels finish. It should cancel only the siblings that have an account, each once, and return only after they are done.

Right now, when CancelHandle gets an order with a ParentOrderID and an empty BrokerAccount.AccountID, it finds every cached order in _orderInfos with the same ParentOrderID. It then calls CancelHandle on each one without awaiting. That set includes the original order and any other account-less siblings. Each of those meets the same condition again and fans out to the whole group again. So the cancel keeps re-entering itself through fire-and-forget calls, and the method returns before any real cancellation has finished.

I'll narrow the match to siblings whose BrokerAccount?.AccountID is non-empty. The null-conditional guards against a missing BrokerAccount on cached entries. This cuts off the re-entry, since none of those siblings can take the fan-out branch. I'll also await each call in turn, so the caller sees the cancels finish, and I'll update the comment to say so. One thing still needs a look: if a child's cancel can throw rather than report through MessageTip, awaiting in sequence would skip the remaining siblings. A test should build a parent group with an account-less child and several accounted siblings. It should check that each accounted sibling is cancelled exactly once, that account-less siblings are never sent a cancel, and that the call finishes only after them.